A LisEnvironment does not compare equal to its own clone when it has a convertor set. Cloning gives a separate convertor object, and equality currently demands the very same one. Two environments with identical settings and equivalent convertors should count as equal. Otherwise change detection and configuration comparisons misreport.

LisEnvironment's equality check compares Protocol, ChannelType, CanAck, Timeout and the other fields by value. For Convertor it uses ==, which for a class without an operator overload is reference identity. Clone probably copies the convertor into a new instance, so the original and its clone fail the Convertor term even though everything else matches. I'll switch that term to value equality. When this.Convertor is null, the result is true only if other.Convertor is also null. Otherwise it calls this.Convertor.Equals(other.Convertor). That handles the null cases without throwing, and it leans on the convertor's own Equals. I still need to confirm that AstmLisObjectConvertor overrides Equals meaningfully, or the comparison falls back to reference identity.

The test builds an ASTM TCP-client environment with host and port and an AstmLisObjectConvertor, then asserts that it == its cast clone. That pins both the clone path and the LisEnvironment == operator to value semantics for the convertor.